The world map's league and tier settings still expect the old racing-info response: one record per league with its own tier table, award tables and scroll position. The server now answers with racing info grouped by tier, each tier holding the races it offers. So leagues no longer build correctly and the info panel cannot show tier status, rewards or entry rules. League and tier settings should be built from the new per-tier response, giving the same view of status, start time, per-rank rewards, unlock level and league rules. The world map and racing info panel must work again.

Right now `LeagueSetting` takes a single `RacingInfo` and reads old fields from it: `dict_Tier` for each tier's `RacingTierDetail`, `dict_AwardPre` and `dict_lossAwardPre` for win and loss rewards, `minGradeLv`, `leagueIcon`, `haveTier`, and `scrollX`/`scrollY` to seed `LastScrollPosition`. `LeagueTierSetting` wraps a `RacingTierDetail`. It computes its start time as now plus `secondsToStart`, and caches a `RaceStatus`, which falls back to `Waiting` when the tier has no detail. The new response is a `RacingTierMap` of tier to `RacingInfoMap`, so none of those fields exist in the old form.

The controller already groups the response by `ConfigHeader.RacingInfoID` into a tier-to-`RacingInfoWarper` dictionary per league. So `LeagueSetting` should take that dictionary. Each `LeagueTierSetting` should get the warper for its index, or null when that tier does not hold the league. The league-wide header (title, race length, main award type, race type, unlock level from `raw.ConfigHeader.CareerUnlockNum`) comes from the first warper in the dictionary. I could instead convert the new data back into the old `RacingInfo` and `RacingTierDetail` shapes and leave this class alone. But the old per-tier award tables do not map cleanly onto the new rank-based awards, and an adapter would keep dead fields alive. Reading the warper directly is simpler.

On the tier side, status comes straight from `_info.raceStatus`, with `RacingStatus.NotStart` when there is no info. Nothing needs caching there. Start time becomes `info.targetTime`, or now when the tier is absent. The two award dictionaries give way to one `GetAwardDict(type)` that walks `rankRange` and asks `GetRankAward` for each rank. The league exposes the main-currency dict as `WinAwardDict` and the point dict as `platformAwards`. The panel view needs `hasTierDetail`, `Status`, `tierUUID`, `CurrentTierSetting`, `IsWorldChallengeLeague`, `IsEvilOrVocationLeague` and `MaxRaceLen`. It probably also wants rank, the selected car and the oil, prompt and nitrous flags, so I expose those from the warper too. The file's own `RacingStatus` enum (NotReady, Ready, Racing, End) has to go. The status type now probably comes from the `RaceBasic` protocol namespace, and the local one would clash with it.

Edge cases. The "first" header comes from enumerating a `Dictionary`, whose order is not guaranteed. That is fine only as long as header fields agree across tiers, and I should confirm that. An empty dictionary would leave `_racingInfo` null, and `Type` would throw inside the constructor. The controller never creates an empty entry, but that assumption is worth noting. Tier keys outside 0 to 5 are silently ignored by the loop. `Type` is read inside the constructor loop, so `_racingInfo` must be assigned before it. `LastScrollPosition` is no longer seeded from the server and keeps its default until something sets it.

Other code needs a look. Callers of `SubLeagueID`, `tierCode`, `AddTierDetail`, `LeagueIconName`, `IsDisplayNormalLeagueInfo`, `HaveTier`, `FailAwardDict` and the `WinAwardDict`/`FailAwardDict` setters on tiers all have to be found and moved, and anything still comparing against `RaceStatus` has to switch to `RacingStatus`. `IsReadyForEnter`, `IsHappeningTier` and the league-level time checks depend on `_startTime`. Their meaning shifts from "seconds from now" to an absolute target time, so I want to re-read them.

A test should build a league present in, say, tiers 0 and 2. It should check that only those tier settings report `hasTierDetail`, that the others give `NotStart`, a zero `TierUUID` and empty award dicts, and that the award dict keys match `rankRange` with values from `GetRankAward`. It should also check that `MinGradeLv`, `LeagueID` and `Type` come from the header, and that the exit and award checks over the tier list fire when one tier's status is `Exit` or `ToAward`.